Several places in the code each carry their own hand-written routine for finding a byte sequence (such as the CR LF CR LF that ends an HTTP head) in a List<byte>. Those copies should go, and one shared search should serve both arrays and lists. That way the logic lives in one place and is tested once.

In this file a private static IndexOf(List<byte>, int, byte[]) scans listBuffer from iStart for "\r\n\r\n". It returns the match position, or -1, and the caller returns early when the result is negative. The shared extension IndexOf<T> in PCLMellavan already does the same search, but it accepts only T[]. A List<byte> can't use it, so this file and the server's IndexOfHeadEnd probably got their own copies. I'll widen the extension's receiver to IList<T> and use Count instead of Length. Arrays still bind to it, lists now do too, and the loop bound and comparer logic don't change.

After that I can drop the private helper and call listBuffer.IndexOf(bytes, (uint)iStart). iStart has to be non-negative for that cast to work; here it looks like an offset into the buffer, which is probably fine. The server's head search and its test move to the extension as well. A test should check both outcomes: -1 when the empty line hasn't arrived yet, and the correct position when it has, for both arrays and lists.